When an old man without old friends takes the nurse's wheelchair, the beggar's door on that day should be marked as passed. Today the wrong interaction object on the tile can be marked instead. The day's way on (60103) then counts as already met, so the next day is never laid and the run stalls.

SettingPoorObjectEnable sets isEnter on whatever InteractionObject comes third in GetComponentsInChildren on the tile. That order depends on the hierarchy and on which children exist for this day. For the old-age tile it probably isn't the beggar (60127). More likely it is the way-on object (60103), which then looks already entered, so meeting it never lays the next tile. I'd rather not pick objects by global child order at all. The tile already keeps listAdultObjectPosition, and the beggar sits under slot 2 there. Taking GetComponentInChildren from that slot ties the flag to the beggar's position, not to a count that any extra child would shift. Other places that index GetComponentsInChildren the same way probably need a look too.

The test needs a run grown old to 0.5 and a nurse (60125) found ahead. After choosing the wheelchair, it should pin down four things. Player.playerActiveState is 5. The 60127 object on the nurse's tile has isEnter true. The 60103 object on that tile is still false. Meeting 60103 then sets it, and after a couple of steps the map has exactly one more OldTileForGameManager.